When auction synchronisation fails, the program still ends auctions for articles that are out of stock. That step runs on data that was never refreshed. Ending these auctions should happen only after a synchronisation that succeeded, and the result should be reported as one outcome for the operation.

Today the Op.Aukcje case queues two separate steps. The first runs SynchronizujAukcje(1) through Wynik. The second, labelled "Kończenie aukcji bez stanu magazynowego", runs ZakonczAukcjeBezStanu through Wynik. Nothing ties the second step to the first, so auctions get ended even when the synchronisation returned false. That probably works from stale data. I'll merge them into one entry under opisOperacji. If synchronisation fails, the entry yields NieWykonano and never calls ZakonczAukcjeBezStanu. If it succeeds, the entry calls it and returns "" on success, or the message "nie zakończono aukcji bez stanu magazynowego" on failure.

I can't just keep the second entry with a check inside it. The two entries don't share state, and the list of steps would still show the ending step as a separate item. The other cases, such as Op.Parametry, stay as they are.

A test should pin down two things. A failed synchronisation leaves the out-of-stock auctions untouched. A successful one ends them and reports no error.